The prompt asking for an identifier that starts with a letter lives inside the shared confirm routine, so it fires on every path into that routine. It should appear when the user presses the OK button with the identifier box empty, and confirmation should only go ahead once something is entered.

Today Ok() begins by checking whether NumID.Text is null or empty. If it is, it shows "请输入标识符，需以字母开头！" and returns. Next it rejects a trimmed identifier longer than three characters with its own message box. buOk_Click just calls Ok(). I want the empty-input guard to belong to the button's event handler. So buOk_Click checks NumID.Text first and either calls Ok() or shows the same message, and Ok() starts straight at the length check. For the button, the behaviour stays as it is now.

The cost is that any other caller of Ok() no longer gets the empty check. An empty string trims to length 0, so it passes the "> 3" test and runs whatever comes after it. Those other callers, probably a key handler or similar, still need a look, and they may need the same guard. A test should pin down that clicking OK with an empty NumID shows the prompt and does not reach Ok(), and that a four-character identifier still gets the length message.